The marine test classes each carry their own copy of the same setup. Each one puts a Karve or Pequod out at sea with the player aboard, and each has its own "sail to a point" helper. The copies drift apart. One place should own this setup, and the other test classes should reuse it.

Right now JobMarineTests has private static helpers. Aboard instantiates a Karve at a point, puts the local player 1.3 m above it and returns the single current ship. SailTo moves the ship's transform to a point's x and z and carries the player along by their offset. JobMarineFightTests builds the same Karve inline and keeps its own SailTo with the same body. JobHuntTests spawns a BA_Pequod by hand in almost the same way JobHuntDeepTests.Pequod already does. Because the helpers are private, nothing can share them, so they get copied.

The smallest fix is to make Aboard and SailTo internal, and likewise Pequod in JobHuntDeepTests. The other tests can then call JobMarineTests.Aboard and JobMarineTests.SailTo directly. I could move everything into a new shared fixture class, but that would be more churn for two methods. Leaving them where they already live keeps the history intact. One thing to check: SquidNearShip used to take Ship.s_currentShips.Single() after its wait. It will now take the ship from Aboard, which makes the same Single() call earlier. That works as long as only one ship exists at that point. The existing fight and hunt tests should pass unchanged.